In the messages screens, the name meant to identify the other party of a conversation often shows the reader's own name instead. A patient opening a received message, answering it, or browsing sent messages sees themselves where the doctor should be, and a doctor's sent message can name the wrong person too. The details view, the answer screen and the sent-message rows should always name the counterpart, never the person reading.

Right now RecipientToDisplay picks Sender for a received message and Recipient for a sent one. That reads naturally, but the neighbouring RecipientTypeToDisplay already treats "recipient" as "the other side", and the fields coming from the API are labelled the opposite way from what that getter assumes. So the label ends up showing the reader. The fix is to swap the two branches so a received message shows the API's Recipient and a sent one shows its Sender, with a short comment saying so, since the naming invites someone to flip it back. I'd rather do that than rename or remap the API fields, because other code probably reads Sender and Recipient directly and that still needs a look.

The UI tests should pin this down from both roles. In the patient flow, the RecipientLabel should read "Dr. Carlos Méndez Ruiz" on the message details and again after tapping AnswerMessageButton. After sending the reply, the sent list must not contain "Ana Pérez Luna", the reader. In the doctor flow, after the message to patient 101 is sent, opening it from the sent list should show "Ana Pérez Luna". Anchoring each match to the newline keeps a longer label from passing by accident.